The main-window test classes each carry their own copy of the same reflection helpers, their own way of starting MainForm, and their own way of dismissing message boxes while a job runs. The calculation tests build a fresh key file with default values, which is not how the program itself starts, and they report message boxes in a different shape from the editing tests. I want every main-window test to start MainForm the way the program does and to see message boxes reported the same way, as caption and text, so the suites agree and stay maintainable.

Right now CalcTests defines its own Any binding flags, Get, a void Call that looks up a method with GetMethod(method, Any), a Started that builds a ZalrinixKeyFile, calls AddDefaultValues and shows a new MainForm, and an Answered helper. Answered runs a 50 ms timer that looks for any open form whose type is named MessageBoxForm, records "caption: msgbox_text" and closes it. MainFormEditTests holds near copies of the same pieces: a Call that picks among overloads by parameter count and first argument type, the same Started, and an Answering(answer, job) that looks only at the last modal form, marks it through Tag so it is handled once, disposes the timer in a finally, and records the text alone.

The duplication is the need, but the differences also matter. Starting with a hand-made key file skips the program's own startup steps, such as preparing the application data in the user folder, so these tests run MainForm under conditions that the real program never creates. Two message-box helpers with two output formats mean an assertion written against one does not carry over to the other.

So I move everything into one shared static helper class, App, brought into each test class with using static, and let Started go through the program's startup routines before building MainForm with the key file that startup leaves behind. For the message-box helper I keep the more careful shape from MainFormEditTests, with modal-only lookup, handling each dialog once through Tag and a finally around the job, and I adopt the "caption: text" format from CalcTests, because the caption carries information the tests want, such as "Plausibilitätsprüfung". In CalcTests, Answered(job) becomes Answering(Closing, job). The shared Call is the overload-aware one, and I need to check that calls like Call(f, "menuCalcItemStart_ItemClick", null, null) still resolve: with two arguments and a null first argument, matching falls to name and parameter count.

Some things still depend on the moved pieces. CalcTests keeps using Any for the reflective WriteBuildingMatLists call when it writes the house file, so App.Any has to be public. Its Norm constant stays local. MainFormEditTests keeps its own Started wrapper, which sets mouseGridActivator down after App.Started, and its exact-text assertions have to become EndsWith or similar, because the caption is now prefixed.

The tests should pin down the following. A building without walls is refused with exactly one box whose text starts with "Plausibilitätsprüfung: " and contains "Es wurden keine Wandscheiben eingegeben.", and no report is produced. Comparing identical files shows no box at all and lists "house.bd (Identisch)".